The service code in this file does not build cleanly. The "full path not found" message has no logging call that resolves. The meter property table `PMMachineInfo.Prop` does not resolve reliably where it is referenced. A loop over updater values leaves its variable's type undeclared. I want it compiling again with the same behaviour, including logging the missing-path message when no meter group is being processed.

Three spots here fail to resolve, and the others show the same kind of clean-up across the project. When `SI.processingmmessages` is 0, the watch-data builder calls a bare `Log`, which does not bind in that context. I'll route the message through `SI.LogAlways` instead. The counter is a property on ServiceFuncs that returns 0 when no handler exists. I want `LogAlways` rather than the first-only variant, because each distinct missing path is worth seeing and the zero check already limits when the message fires. The `ObjBase`-derived base class initialises `prop` from `PMMachineInfo.Prop`. Inside ServiceFuncs that bare name probably resolves ambiguously or to the wrong symbol, so I'll fully qualify it as `DAL.OBJ.PMMachineInfo.Prop`, as the sibling files do. The declared type `PMMachineInfo.lProp` can stay as it is.

The `For Each obj In ui.values` loop relies on inference that the project settings probably reject. Declaring `obj As Object` matches how it is used, since each item is only passed to `TryCast` into `EGMHolder.UpdateObject` and non-matching items are skipped. A test should confirm the project builds. It should also pin down that the missing-path message is written when the counter is 0 and not written when it is nonzero.